An accessory that must stay one panel away from the sides of its surface can still be reported as validly placed when it sits closer than that to a side. Duplicate mode, which keeps a copy only where it is valid, can therefore leave a copy hard against a surface edge, where dragging would never have put it. Validity should also reject any position that breaks this one-panel-from-side rule, for the accessories that follow it.

Today IsDraggingValid checks that the accessory is over its surface, usable on it, and inside it: across the surface width for a ridge pole accessory, otherwise inside the surface minus the forbidden space under the gutter. It also checks that it is clear of the other accessories. The keep-one-panel-from-side rule lives only in the dragging constraints that act while the accessory or its handles are dragged. A position reached any other way is never checked against it. Restoring a shifted save for duplication is such a way: nothing rejects a copy that lands within a panel of a side.

Rather than copy the panel logic, I reuse the constraint's own ConstrainPosition. I apply it only when the controller has a keepOnePanelFromSide constraint, so accessories without one are unaffected. I take the accessory's left and right edges from the centre and half size the check already works with. If constraining the left edge would push it right, or constraining the right edge would push it left, the accessory is too close, and the validity check returns false. A small tolerance keeps a position that sits exactly where the constraint would snap it from failing on float rounding. The padding comes from the constraint itself, so the check and the drag stay in step. A test should check three cases: a copy made near a side is destroyed, a copy exactly one panel from the side is kept, and an accessory without the constraint can still reach the edge.